Pages such as the direct deposit landing screen need to navigate to a route and pass values along. Today the navigation extensions only take a bare route. Callers should be able to pass either a dictionary or a plain object whose properties become named parameters.

The extension class already wraps navigationService.NavigateToAsync(route) in a short NavigateTo(route) helper. The service probably accepts a route plus an IDictionary<string, object> of parameters. View models like the new direct deposit LandingViewModel, however, find it more natural to hand over an anonymous object or an existing dictionary. I want one more NavigateTo overload that takes an object. If the object already is an IDictionary<string, object>, it passes straight through. Otherwise Newtonsoft's JObject.FromObject turns its public properties into a Dictionary<string, object> keyed by property name. Newtonsoft is already referenced, so this avoids writing reflection by hand.

There are edge cases. A null argument fails inside JObject.FromObject, so callers must pass something. Nested values come back as JObject or JArray, not as the original types, and receiving pages should probably be checked for that. Property names keep their casing, so keys such as the entry point must match exactly what the target page reads. A test should cover three things: a passed dictionary arrives as the same instance, an anonymous object yields one key per property with its value, and a primitive such as an int or string does not quietly work.